The test for recovering lost `_b` files does not reflect how documents are really produced. It starts from signed documents that never had a `_b` file and lets the recovery routine create all of them. So it never checks that a regenerated file matches the one written during normal signing and printing. It also only compares a few fields. I want the test to sign and print documents the way the program does, lose one `_b` file, and confirm that recovery restores exactly the same content in both backup locations.

Right now `ASignedDocumentWhoseBFileIsRemovedComesBackThroughGetLostB` signs two receipts with `Sign` and calls `SysFun.GetLostB(Address)` straight away. It expects two files back, because neither document has a `_b` file yet. It then deletes the second one and checks that `GetLostB` returns it again. The content checks are partial. The name must end in `00010002_b.txt`. Tokens 0, 2 and 4 of the space-split content must match the sign, progressive number and device serial. The first file must start with the first sign, and the first file must also exist in backup 2. The whole scenario depends on `GetLostB` being the only writer of `_b` files. If the format written during printing differs from the format `GetLostB` rebuilds, this test will not notice.

I plan to build the documents through `SysFun.SignPrinter`, as the program does. I need an `FmuDriver` whose `Printer1` is a file printer (`PrintToFile` set, pointing at a `printed` folder under `this.root`) and whose `Printer2` is "N/A". Each receipt gets an `Invoice` with a path in that folder, the receipt text as `InvoiceNote`, type "TXT" and `Encoding.Default`, which needs `System.Text`. I still need to check what the positional arguments of `SignPrinter` mean. I am passing "", null, false, false, true and assume that combination makes the backup step run. The test pins that down with an assertion that `GetLostB` returns nothing after both signings, which probably means the printing path has written both `_b` files.

Next, I find the second document's file by searching `this.backup1` recursively for `*00010002_b.txt`, and I require exactly one match. I read its text and delete it. `GetLostB` must then return a single file with the same file name. I match on file name rather than full path in case the returned path is formed differently. The key assertion is whole-text equality: the regenerated file must equal what the printing path wrote, byte for byte as text. The copy under `InBackup2` must equal it too. This replaces the token checks with something stricter, and it catches any difference in spacing, line endings or field order.

Apart from the added `System.Text` using, only this test method changes. The receipt text now includes a total line so it looks like a real document.